The coach mark toolbox no longer builds against the shared types it uses. The style palette now gives colours as colour objects rather than hex strings, so the pastel green used for drawing can't be parsed as before. The coach mark type enum also now uses different member names, so the switches that pick between tooltip, arrow, highlight and snacktip no longer match. I need the toolbox to compile again and to draw exactly what it drew before: the same colour, the same arrow direction for each type, and the same tap behaviour.

Right now `SetColors` passes `StyleHelper.PastelGreen` straight to `SKColor.Parse`, which only works if it is a hex string. Two places choose a builder from `userCoachMark.CoachMarkType`. The view-based switch sends `Hint` to the tooltip, `ArrowBelow` to an unflipped arrow, `ArrowAbove` to a flipped arrow, `Highlight` to the highlight, and also handles `Snacktip`. The frame-based switch covers `Hint` and `ArrowBelow`. It draws `Highlight` as a flipped arrow with no tapped action, because a bare frame has no text to highlight. Both failures come from shared types changing under this code, not from faults in the logic here.

For the colour, the smallest fix is to convert the colour object back to a hex string and keep `SKColor.Parse`. `ToArgbHex()` does that, and the badge views elsewhere convert `value.Color` the same way before `ColorHelper.FromHexString`. I could instead keep parallel hex-string constants in `StyleHelper`, but that gives two sources for one colour. The ARGB form includes alpha, which `SKColor.Parse` should read. I should still check that the alpha comes out fully opaque, so the green doesn't turn translucent.

For the enum, I rename the cases to `Tooltip`, `LeftPointingArrow`, `RightPointingArrow` and `Hightlight`. That last spelling is odd, but the case has to match the member name exactly. Casting to integers would be fragile, so I match by name. The real risk is direction. I map `LeftPointingArrow` to the unflipped arrow and `RightPointingArrow` to the flipped one, replacing `ArrowBelow` and `ArrowAbove` in that order, and I update the comment to say so. I still need to confirm against the enum that this pairing is what the renamed members mean. Otherwise every arrow would point the wrong way. `Snacktip` and the default branches stay as they are.

A test should pin down three things. Each type must route to the right builder. Left arrows must be unflipped in both the view and frame paths, and right arrows flipped in the view path. In the frame path, the highlight type must still become a flipped arrow with no tapped action. A second check should confirm the parsed pastel green equals the colour the old hex string produced, including alpha.